The online user interface asks the device for its revision once the control has loaded, but the response only fills the HART revision. The device's CPU software revision, which arrives in the same answer, is never stored, so anything that relies on it sees no value. The cyclic chart read in the online view also needs to use the same cancellable request kind as the other cyclic reads, so they are cancelled alike. The view model's stale imports should go too, so that it builds cleanly alongside the reworked pages.

Today the loaded handler sends an InitDeviceRevisionRequest, and ProcessMessages catches the InitDeviceRevisionResponse, stores its HartRevision in DeviceHartRevision and returns. DeviceCpuRevision is never touched on that path. The revision object already carries DeviceCpuSoftRevision, so the value is at hand and simply dropped. I will set DeviceCpuRevision from it in the same branch, right after DeviceHartRevision. A second request or a separate read would only add a round trip for data the device has already sent.

The one edge case is a response whose HartRevision is null. I use the null-conditional access, so DeviceCpuRevision becomes null rather than throwing inside the message loop. I also keep the early return, so the other response branches still run as before. I will update the comment in the loaded handler so it says that both revisions are filled in ProcessMessages, which keeps the comment true.

In the page-selection path, when cyclic historical reading is on and another page is selected, the chart page's RefreshControlData is called with CancellableUiRequest.Refresh. A sibling page's cyclic read is being moved from CancellableUiRequest.Yes to CancellableUiRequest.Cancellable, so the enum is probably being settled on that name. I will use Cancellable here as well, so both cyclic reads ask for the same cancellation behaviour, and keep the filter on Refreshing parameter controls and CyclicReadMessageHandler unchanged. I still need to search the project for any other uses of Refresh or Yes on that enum. I also need to confirm that Cancellable means what the cyclic paths need: the read can be cancelled when the page or view goes away.

I will drop the imports this view model no longer uses: the manual and phase view-model namespaces, the MSP-specific UI namespace and the shared resources namespace. The pages around it are being rebuilt onto a common HART page base, and those namespaces are probably no longer needed here, or no longer exist. A test should load the online view against a device whose revision response has a known CPU software revision and check that DeviceCpuRevision matches it. A second case with a null HartRevision should leave both properties null without an exception. A further check should switch away from the chart page while cyclic historical reading is active and confirm the cyclic read still runs and can be cancelled.